The test start setup only gives the lobby a machine that is already out, so the "coming soon" and "VIP early access" states can be reached only by moving the game clock back. The setup should also include machines that are still to come, so both lobby states can be checked on today's clock.

Right now the start prefab sets a release date only on the last level, two days ago, which makes it "new". Tests that want a machine in the future shift DateTimeCheat.Days backwards. Doing that also moves every other date and needs a try/finally around each test. I'll give two specific machines future release dates at noon, relative to DateTime.Today: Werewolf2 ten days out, which should land outside the VIP week and show as coming soon, and TheFruit three days out, inside the VIP early-access week. I look them up with levels.Find by machineType rather than by index, so the data stays right if the order changes. The invariant format matches the existing line.

Knock-on effects follow. EveryMachineLoadsAndSpins has to move the clock forward eleven days so all machines are open. PlayerTests.Dispose resets DateTimeCheat.Days. The notification count grows by the two release reminders. LevelManager probably has to clear allMachines when it reloads. The lobby test should check that Werewolf2 shows its date and stays shut, that TheFruit shows VIP level "3" and opens the info window, and that a VIP with 2,350 points can enter it.